In RRSummonerMaster's spawn code, the local variable for the freshly instantiated vehicle is called gameObject. That hides the component's own gameObject property, and an explicit (GameObject) cast is left on the result of Instantiate. This makes the spawning loops harder to read and easy to misuse. The locals should have clear names that cannot be mistaken for the summoner's own GameObject, with no change in behaviour. This is part of a wider naming cleanup.

Both spawn paths in RRSummonerMaster call Instantiate and store the result in a local named gameObject. One is the path that places slots at a randomized offset and parents them under this.transform; the other places StaticPlacedObjects at their roadPlacement world position and rotation. Inside those blocks, gameObject no longer means the summoner's own GameObject. Anyone later adding a line that expects the MonoBehaviour property would silently touch the spawned vehicle instead. The (GameObject) cast is also redundant, because Instantiate of a GameObject already returns a GameObject through the generic overload.

I'll rename the local to spawnedGameObject in both places and drop the cast. I considered using this.gameObject explicitly where needed and keeping the local name, but the shadowing would remain a trap. Renaming is purely lexical. The parent assignment and the GetComponent<Participant> lookup must switch to the new name, while the later use of spawnedObject stays the same, so no other edits should be needed in these blocks. I should still check the rest of each scope for other references to the old local name, so nothing now binds to the property by accident. No new test is really needed. Spawning should still produce correctly parented participants at the same positions, and the code must compile cleanly.